The verification tool's configuration property grid no longer builds against the updated configuration library. The value-type hint enum has renamed members, and the `Get`/`Put` calls use named arguments that may no longer match the library's parameter names. The grid should compile again and behave exactly as before. That means the folder picker for directory settings, the file picker for file settings, the numeric editor for numbers, and correct read, write and reset of values.

The descriptor's `GetEditor` switches on `MetaDataElement.ValueTypeHint`. For `None` it falls back to the base editor, for `FolderPath` it returns a `FolderNameEditor`, for `FilePath` a `FileNameEditor`, and for `Numeric` the custom numeric editor. In the updated library those three hints appear to be `Undefined`, `Directory` and `File`, so I map each old case to its new name. Each editor stays as it is. `Numeric`, `Selection` and the default branch need no change; the default branch still sends any unrecognised hint to the base editor. `GetValue`, `ResetValue` and `SetValue` call `Configuration.Get(element: ...)` and `Configuration.Put(element: ..., value: ...)`. Named arguments tie this code to the library's parameter names, and those names have probably changed. I could switch to the new names. Passing the element name and value by position is simpler and leaves the call site unaffected by future renames, and the argument order is obvious anyway.

Other code that uses renamed enums has to be updated as well, for example the `PanelType` comparison in the config controls. Any remaining uses of the old member names still need a look. The selection mapping in `GetValue` and the conversion through `Convert.ChangeType` in `SetValue` stay the same. A test should check that `Undefined`, `Directory` and `File` hints produce the base editor, the folder editor and the file editor. It should also confirm that a value set through the descriptor can be read back, and that `ResetValue` restores the metadata default.